The question search and statistics tests use the crossing question ("Wer hat an einer Kreuzung …") as their wrongly answered question, but that same question is the one listed under "Aktualisierte Fragen". So the check that tapping "Falsche Fragen (1)" shows the wrong question passes even if that list actually shows the updated question. The detailed statistics test also matches the crossing question only loosely. The tests should use questions that belong to only one list each, so every list and status is checked on its own and a mix-up between lists would make a test fail.

Today the fixture class keeps four IDs as constants: the theme, Kreuzung, Stoppschild and Zeichen. In the test for wrong and bookmarked questions, the user answers Kreuzung wrongly and Stoppschild correctly, then bookmarks Stoppschild. The page shows "Falsche Fragen (1)", "Gemerkte Fragen (1)" and "Aktualisierte Fragen (1)". Tapping "Aktualisierte Fragen (1)" must show "Wer hat an einer Kreuzung", and tapping "Falsche Fragen (1)" must show the very same text. The crossing question is probably the one the test data marks as updated. That makes the second assertion weak: if the wrong list showed the updated list's content, or the sections were swapped, the test would still pass.

The fix is to answer a question wrongly that is not the updated one. I'm replacing the Kreuzung constant with one for the basket question, whose text is "Ziehen Sie alle Verbotszeichen in den Korb.". Now the wrong list has to show that sentence and the updated list still shows the crossing question, so each tap is checked against its own content. I could keep Kreuzung and add Korb as a fifth constant, but after this change nothing in the class refers to the crossing question by ID. It only appears as text in the updated-list assertion. So a rename is cleaner than keeping an unused constant. The statistics test that only counts answers gets the same swap, with Korb answered wrongly today. Its comment about scores still describes the data correctly, because only the ID of the wrong answer changes.

The detailed statistics test needs more thought. It answers Kreuzung wrong, right, wrong on days 2, 1 and 0 (NeedsRepeated), Stoppschild right three times (Correct), and Zeichen wrong once (Wrong), and expects the basket question as New. Without Kreuzung, I move the wrong-right-wrong sequence to Zeichen and the single wrong answer to Korb. The question left unanswered, and so expected as New, becomes the traffic light question: "Tippen Sie die Ampelphasen in ihrer Reihenfolge an, beginnend mit Rot.". I'm trusting that this question is in the same theme and shows in the list. That needs a look at the test data.

This also tightens the NeedsRepeated check. Before, a regex was needed because the crossing question's full text was not spelled out ("Wer hat an einer Kreuzung.*"). Zeichen's full text is known, "Was bedeutet dieses Zeichen?", so a plain Contains on that text plus the newline and status is exact and matches the style of the other three assertions.

The popup part then has to follow the moved history. Tapping "Was bedeutet dieses Zeichen" opens the popup, and the heading changes from "Lernstand Frage 1" to "Lernstand Frage 4". I'm assuming the number is the question's position in the theme and that Zeichen is fourth. That must be confirmed against the data order, or the assertion will fail for the wrong reason. The newest-first regex (Falsch, Richtig, Falsch) stays valid because Zeichen now has exactly the sequence Kreuzung had. The delay before tapping and the final OK check stay as they are.

What the tests should pin down after this: the wrong list and the updated list each show their own question. Every status (NeedsRepeated, Correct, Wrong, New) is matched to a specific full question text. The popup names the right question number and lists attempts newest first. The tests in this class that don't touch these IDs need no change.